In the WZA carrier view model, the method that reconciles the chosen extra services after the main service changes keeps its two working lists under the names `list` and `list2`. The same generic naming, `item2`, appears where packages are converted for display. Anyone reading the code has to trace each variable back to learn what it holds: extras that will be lost, extras that are kept, or a converted package. The names should say what each collection or object is, so the service-switch logic is easier to review and maintain. Behaviour must stay exactly the same.

When the selected service changes, this method walks `WybraneUslugiDodatkowe` and checks each chosen extra. If it has no counterpart by `Nazwa` in `WybranaUsluga.UslugiDodatkowe`, it goes into one list. Otherwise it goes into another. The first list drives the information message naming the extras that will not be available, and it is shown only when that list is non-empty. The second list becomes the new `WybraneUslugiDodatkowe`, assigned after `DostepneUslugiDodatkowe` has been replaced. The comments already explain this, but the names `list` and `list2` hide which one is which. The only clue is which branch adds to each.

The need is readability, not a defect. I'm renaming the first to `utraconeUslugi` (lost services) and the second to `zachowaneUslugi` (kept services). Then the `Any()` check, the `ZlaczStringi` call that builds the message and the final assignment each read as intended. In the package-display loop, `item2` holds the `PaczkaWza` that `PaczkaWzaKonwerter.Konwertuj` returns, so `paczka` fits. I'm leaving the loop variable `item` alone, since it isn't the confusing one.

I could restructure instead, for example split with LINQ `Where` or `ToLookup`, or replace the explicit enumerator with a foreach. I'm avoiding that on purpose. The goal is a pure rename with no shift in evaluation order, message text or when the dialog appears. A bigger rewrite would need its own review of the equality-by-name semantics. Other view models get the same kind of descriptive renames, and I'm keeping this file consistent with that effort rather than mixing refactors into it.

For edge cases there is nothing new to reason about, because control flow is untouched. An empty selection still produces two empty lists and no message. Duplicated names still resolve through `FirstOrDefault`. The cash-on-delivery warning below is unaffected. I do need to update every use of each renamed variable: the declaration, both `Add` calls, the `Any()` check, the `Select` that feeds the message, the `ToObservableCollection` assignment, and the `WyswietlonePaczki.Add` call. Any I miss will surface at compile time as an error, not a silent behaviour change.

Any existing test of this service-switch path should pass without modification. Worth pinning down: selected extras missing from the new service appear, newline-joined, in the information message and are dropped from the selection. Those present are kept. No message appears when nothing is lost. Converted packages are still added to `WyswietlonePaczki` one per `Opakowanie`.